When a late arrival is synced from the class register into an existing attendance entry that already has a remark, the "Kam verspätet zu diesem Unterricht" note is not added and is not updated. The late note should always appear in front of the remark, reflect the current lateness minutes, and never pile up on repeated syncs.

In the verspätet branch, the late note is prepended only when newEntry.ID is 0 or newEntry.Bemerkung is empty. The existing comment gives the reason: without that guard, each sync would add the prefix again. The catch is that an already saved entry with a non-empty remark never gets the note, and a changed Verspätungszeit is never written back. According to the new comment, Bemerkung has already been reset to the attendance's own remark earlier in this method. If so, the stacking concern no longer applies, and the guard only hides information. I still want to confirm that the reset actually happens on every path before this branch.

My plan is to drop the condition and leave the block that builds the text unchanged. The note then ends with "." or " (n Min.)", and the remark follows on a new line when one exists. Tests should check three things: an existing entry with a remark gets the note on sync, running the sync twice yields exactly one prefix, and a change in minutes appears after a re-sync.